Several handlers and controls in BoardViewPage have names that say nothing about their job or point at the wrong thing: numbered pan and click handlers, and a border for the floating toolbar named like a generic control. Rename them so the names match what they do, with no change in behaviour.

In this part of the page, OnTabSwitched2 plays the tab-switch sound and calls DeactivateTool. It is the click handler for the "✕" button on the floating tool panel. OnPanUpdated2 drags that panel through panTarget. The numbers only set them apart from other handlers, such as OnPanUpdated3, which pans the board. I'll call them OnToolCloseClicked and OnToolPanelDragged, and rewire close.Clicked and the head's PanGestureRecognizer in the file that builds the panel. The Escape handler checks controlBorder.IsVisible before calling HideFloatingToolbar. That element is the toolbar's border, so I'm renaming it menuBorder. Its x:Name in the XAML, and every other place that uses it, probably need to change too, so I still have to check those.

This goes with the wider cleanup across the partial class: schematicBorder, schematicWebView, searchResultsBorder, dragStartWidth and isWidthDragged. It has to be a pure rename. Method bodies and conditions stay the same. The Escape path still hides the toolbar when it is visible, and still closes the search box as before. The check is that the page builds. After that, I need to confirm that the ✕ button still closes the tool, dragging the header still moves the panel, and Escape still hides the toolbar.